SessionSettingViewModel, used for a running session on the USB-device and storage-drive settings pages, keeps its own copies of group policies, dialog service, logger and localizer that it never uses. This dead state clutters the class and obscures what it actually depends on. It should go.

Right now the constructor takes IGroupPolicies, IContentDialogService, ILogger, IStringLocalizer and ISession, stores the first four in protected readonly fields, and sets Session. As far as I can tell, nothing in the class reads those four fields. Its own state is really just Session plus the two lazily built commands, loadingDevicesCommand and loadingDrivesCommand. Because the fields are protected, a derived class could be reading them, so I still need to search the project for subclasses or other uses before I drop them.

I'm removing the fields and the assignments but leaving the constructor signature as it is. Trimming the parameters would be cleaner, but it would force every caller and any DI registration to change at once, and I'm leaving that for a separate step. If a subclass does turn out to use a field, it should capture the value itself rather than keep the base field. There is no behaviour to test. It is enough that everything builds and that the settings pages still construct this view model.